The row control that shows eight output indicators has one extra "select all" indicator. The fields and helper around that single control are named in the plural, as though it were a collection: the control, its stored position, its state-change handler and its update method. The plural suggests an array, like the eight per-bit indicators, which it is not. That misleads anyone who reads or maintains the class. I want the naming to say plainly that this is one indicator with one position, and the control's behaviour should not change.

The control keeps an array of eight per-bit indicators in m_outputIndicators, with a matching array of positions in m_outputIndicatorPositions. Beside them sit the select-all pieces: m_selectAllOutputIndicators, m_selectAllOutputIndicatorPositions, the handler m_selectAllOutputIndicators_StateChanged and the method UpdateSelectAllOutputIndicators. The first is one OutputIndicator, the second is one System.Drawing.Point, and the update method sets one CurrentState to On when OutputValue is 0xff and to Off otherwise. Nothing about them is plural except the names.

The plural names most likely came from copying the neighbouring array names. They now matter because they sit right beside fields that really are arrays. A reader who sees m_selectAllOutputIndicatorPositions next to m_outputIndicatorPositions will expect an indexer. I am making a pure rename to the singular forms: m_selectAllOutputIndicator, m_selectAllOutputIndicatorPosition, m_selectAllOutputIndicator_StateChanged and UpdateSelectAllOutputIndicator. I am not restructuring anything, for example by folding the select-all control into the array as a ninth element. That would break the simple loops over the eight bit indicators and mix a toggle-all control in with the per-bit ones. The code's own shape, a separate control added to m_spacerPanel rather than to m_outputIndicatorsGroupBox, already treats it as a different thing.

The rename has to reach every use in the class. That covers the declarations and the setup block that creates the control, sets DockPadding and Visible, wires the StateChanged event to the handler, and adds it to the spacer panel. It also covers the layout code that centres the position within m_spacerPanel and the PositionIndicators method that assigns Location. Finally it covers the calls to the update method: after initialisation, in the OutputValue setter, after a bit indicator changes, and in both text-box paths (the one that resets to 0 and the one that applies a parsed value). The event subscription must point at the renamed handler, or the build fails. The compiler catches any use I miss inside the class, so that part is low risk.

The risk the compiler does not catch is reflection. The tests read private fields by name through Ui.Field, and at least two of them fetch "m_selectAllOutputIndicators". Those string literals must become "m_selectAllOutputIndicator", or the tests will fail at run time, or worse, get null and fail in a confusing way. I should also search the rest of the project for the old names as strings. Designer files, resources or other helpers might refer to them, and that still needs a look. Since every member involved is private, no outside caller should break.

Behaviour must stay exactly as it is. The handler's toggle still sends 0xFF to 0 and any other value, partial or not, to 0xFF. The indicator still shows On only when all eight bits are set. The centring arithmetic does not change, and nor does the order of the update calls relative to FireEvent.

For testing, the existing tests are the right guard once their field-name strings are updated. The test that counts StateChanged events and drives the select-all indicator checks the toggle and the display state. The layout test that sets the row width to 660 checks that the select-all indicator is still centred in the spacer panel. If both pass with the new field name, the rename kept behaviour intact.